In the OLAP sales query in the Talrodex server code, the local names are unclear. The API result is called `forDebug`, and each data row is called `origData`. A similar unclear name, `nds`, is used for the tax percent in the dashboard net-sales calculation. Rename these so the code reads clearly. The behaviour must stay exactly the same.

The current code calls `GetOlapDataApiRequest(token, body).Result` and stores the result in `forDebug`. If the result is not successful, it returns `Failure(forDebug.Error)`. Otherwise it deserializes `forDebug.Value` into a `DynamicOlapResponse` and loops over `Data` using the name `origData`. For each row it reads `"DishDiscountSumInt.withoutVAT"` and skips values at or below zero. `forDebug` sounds like a leftover temporary, and `origData` suggests a copy that does not exist. I'll rename them to `olapDataRequest` and `row`, which say what they actually hold. In the dashboard file, I'll rename `nds` to `taxPercent` so it matches `TaxPercent`.

This is a pure rename. The control flow, the key string, the `<= 0` skip and the existing comment stay the same. I'm leaving the blocking `.Result` call alone, since changing it would go beyond the scope of this cleanup. Existing tests should pass without changes. A useful test to pin the current behaviour is the comment's example: rows 30, -5, 0 and 20 should give sales of 50 and 2 orders.